The managed wrapper checks native status codes inconsistently. Some call sites compare against a bare 0, and others compare against an old status type. The wrapper should use one named completion-code type and its OK value throughout, so that failure checks read clearly and match the native declarations.

The Cameras wrapper calls Cameras_ItemGet, Cameras_IsImageGammaCorrectionEnabledSet and Cameras_ImageGammaValueSet. Each call tests the result with != 0 and throws MTException.CreateException() on anything else. Other wrappers do the same with a literal 0. XPoints compares against _STATUS.OK, and the P/Invoke declarations return mtCompletionCode. The native functions are being retyped to return CompletionCodes. Comparing an enum result against 0 compiles only through C#'s special case for the constant zero, and it hides what "success" means. I will compare against CompletionCodes.OK everywhere. I will not keep the literal, because it leaves the three spellings out of step.

Behaviour should not change, as long as CompletionCodes.OK has value 0. I still need to check that in the enum definition, because OK is probably 0. Every other Module1 declaration and caller needs the same update, including the Camera, XPoint, Collection, Vector and XPoints wrappers. Tests should confirm that a successful native call does not throw and that a nonzero code still raises MTException.